The document tab's issue panel still describes its contents as accessibility problems flagged by a tagging tool. The issues it shows are layout issues, named in the same catalog vocabulary as `ellerel --explain`. The comments are misleading and should say what the list actually holds. The small block that collects the element ids of issues also reads awkwardly, because it builds the set in a temporary. It should read more directly.

In DocumentTabViewModel, the doc comments on `_issueElementIds` and `Issues`, and the section header above `LoadIssues`, all speak of a tagging tool and of accessibility issues. The list now holds layout issues, and each entry's title comes from the diagnostic catalog when the catalog has an entry for its kind, so I'm rewording those three spots to "layout issues". Nothing in their behaviour changes. IssueViewModel is moving into its own file alongside this work, and the server is taking its version number from a shared constant. Neither of those needs anything from this class beyond the names it already uses.

Inside `LoadIssues`, the code fills a local `ids` set and then assigns it to `_issueElementIds`. The loop variable is named `issue`, but it holds an element id. I'll give the field a fresh HashSet and add each `ElementId` to it directly, naming the variable `elementId`. Allocating a new set, rather than clearing the old one, keeps the same replace-on-load behaviour. The set still de-duplicates, so an element with several issues is badged and outlined once, as the comment says. An envelope with no issues still leaves an empty set and an empty `Issues` list. A test should load an envelope where two issues name the same element plus one on another element. It should check that the badge set holds exactly those two ids and that reloading with no issues clears it.